In the D112 v1_18 declaration code, the sick-leave totals in the employer C3 section (C3_13/C3_14, C3_23/C3_24, C3_33/C3_34, C3_43/C3_44) are formatted on their own, with ad hoc rounding and the thread's default culture. Other amounts in the declaration go through the project's shared decimal formatting. These fields should follow that same shared convention, so the XML stays consistent and does not depend on the machine's regional settings. Each field also has to stay a whole number that can be read back when the next medical certificate adds to it.

For each medical certificate, this block picks a group based on the indemnity code, using either the code checked just before the visible branches or one of `_stringTable7`, `_stringTable8` or `_stringTable9`. It then updates two fields of `dUnica.angajator.angajatorC3`. The first field of the pair gets its current value, read with `int.Parse`, plus `indemnizatieFdSalarii` and `certificat.IndemnizatieFAMBP`. The second gets its current value plus `IndemnizatieFAMBP` only. In both cases a null FAMBP counts as `decimal.Zero`. The result is written back as `Math.Round(..., MidpointRounding.AwayFromZero).ToString()`.

Two things bother me about that last step. `ToString()` with no arguments formats with the current culture, and the string ends up in a declaration file that must not change with the regional settings of the machine it runs on. It also repeats the rounding and formatting rule eight times, written directly in this method, while the project already keeps its decimal handling in `_decimalManager`. If the declaration's rounding convention ever changes, these fields would quietly fall out of step with everything else.

So I want all eight assignments to call `_decimalManager.DecimalToString10` with the same sum expression. I'm choosing this over passing `CultureInfo.InvariantCulture` to `ToString()`. The invariant-culture option would fix the culture problem but leave the rounding rule copied eight times. Pulling a local helper out of this method would remove the copies, but it would add a second source of truth next to the existing manager. Before I commit, I still need to read `DecimalToString10` and confirm three things: it rounds to an integer, it rounds halves away from zero like the current code, and it formats invariantly. If it kept any decimal places, the next certificate's `int.Parse` on the same field would throw. That read-back is exactly what the existing comment says must keep working. If its midpoint rule differs, totals could shift by one on exact .5 values, and I want to know about that rather than find it in a filed declaration.

The edge cases are the ones the sum already exposes. A null `IndemnizatieFAMBP` must still count as zero, and it does, because the `?? decimal.Zero` stays in the argument. Negative totals, if a correction could produce one, need a minus sign that `int.Parse` accepts, and invariant formatting gives that. Values that land exactly on .5 test the midpoint behaviour. Because every field accumulates over several certificates, each write is rounded before the next read. That stays the same as today, so the per-step rounding behaviour doesn't change as long as the helper rounds the same way.

Beyond this block, `_decimalManager` has to be available in this class. If it isn't already injected or constructed here, the constructor and whatever creates this builder need to provide it. The other C3 fields in this version, and probably the sibling versions of the declaration, may still use the old pattern, so I'll search for `Math.Round(` together with `.ToString()` across the d_112 code and make them consistent too.

A test should process two certificates in sequence into the same C3 pair, one with a FAMBP value ending in .5 and one with a null FAMBP. It should assert the exact strings stored in each field after each certificate and check that both still parse with `int.Parse`. It should run under a non-invariant culture such as ro-RO to show the output doesn't change with culture. It should also cover one code from each of the four groups, so a mix-up between the field pairs would be caught.